The Medlem window tests open the form directly with New and Show. Users never see it that way: the program opens it as an MDI child of the main window, behind the login, from the Medlem menu item. The tests should build the main window the way the program does and open Medlem from its menu item. That way they exercise the real path, including the settings loaded at login.

Today the test helper module has NewLoginDb, LoginExec and helpers that set My.Settings such as currRegnskab, but nothing that brings up formIxdeRix. To get the main window up as the program does, the login catalog needs a UserSettings row for the current UserID. That row carries currAfdeling, currRegnskab and the SMTP fields, which probably get read back after login by BehindLogin. I fill it from the My.Settings values the test has already set, so the settings come back unchanged. The formLogin dialog also has to be answered with OK through UiHelper.OnDialog so no modal dialog blocks. I then show the window and return it.

Going through the real MDI parent changes when Medlem's handles are created. The DataMember workaround in Medlem_Load may run too late under Mono, so it moves into a constructor after InitializeComponent. The Medlem tests then click MedlemToolStripMenuItem, take the single Medlem MDI child, and close the main window together with it. A test should pin down that exactly one Medlem child opens and that its related binding sources are bound.